The stat screen script is harder to read than it should be. The leaderboard coroutine takes a parameter with an unclear name, `zapros1`, when what it receives is the player's hash. `Awake` builds a throwaway `KnightClass` only to overwrite it on the next line. Cost and skill-growth formulas carry redundant `* 1` factors and explicit `(float)` casts that add nothing. The same kind of leftover copies and unused locals appear in the score-posting code elsewhere. I want this cleaned up so the code says what it means, with gameplay, saved data and server requests unchanged.

Right now `GetScore` takes a string called `zapros1` and posts it as the "hash" form field. The only caller, in the TOP branch where `n == 2`, copies `player.id` into a local that is also called `zapros1` before starting the coroutine. The name hides what the value is. The parameter is the player's hash, so I'll call it `hash`, matching the field name. At the call site I'll pass `player.id` straight to `GetScore` and drop the intermediate local. The request stays the same, with the same URL, the same field and the same value.

In `Awake`, `player` is first set to `new KnightClass(string.Empty)` and then immediately replaced by the result of `PPSerialisation.Load("PLAYER")`. The existing comment admits this. The placeholder never survives. If `Load` returns null, `player` ends up null either way and the array setup below throws as before. Dropping the placeholder only matters if the `KnightClass` constructor has side effects someone relies on. It probably doesn't, but I should glance at it before removing the line. I'll keep a shorter comment that still warns about the null case, because this cleanup doesn't change that behaviour and shouldn't hide it.

The arithmetic edits are purely about how the code reads. `numberRequier[numberSkill] += numberRequier[numberSkill] * 1` is just doubling, and writing it without the `* 1` makes the comment above it ("100 becomes 200, then 400") line up with the code. The int overflow that comment describes stays exactly as it is. I'm not touching the cost model here. For the archer, berserker and holy-defense upgrades, expressions like `(int)((float)player.archerHelpDamage * 0.3f)` cast an int to float before multiplying by a float literal. C# already promotes the int operand implicitly in `int * float`, so removing the explicit cast produces the same float multiplication and the same truncation. The comments about values under 4 or 5 never growing, and about the 2.5x cost, remain accurate. I considered folding the additions into single multiplications, such as `* 1.3f`, but that changes where truncation happens and could shift results. So I'm leaving the `+=` structure alone.

The same tidy-up applies to the other places that post scores. In `TestAnim.PostScore` and `CreateNewPlayer.PostScore`, the arguments are copied into `name1`/`score1` or `name_clone`/`score_clone` and used only once. Since strings are immutable and ints are values, those copies protect nothing, so the form can take `name` and `score` directly. `TestAnim.Hit` fetches a `CapsuleCollider` into `cc` that is never used, and that lookup can go. In `CreateNewPlayer`, `new string(id)` can be assigned straight to `k.id` without the `idx` local.

For edge cases, the main one is precision. Converting a large int to float can lose low digits. That happens today with the explicit cast and will happen identically through implicit promotion, so results match bit for bit. Null `player` behaviour in `Awake` is unchanged. The coroutine's "Loading..." state and error handling are untouched.

A test should pin down that nothing observable moves. The doubling of `numberRequier` should still take 100 to 200. An archer upgrade from a damage of 10 should still give 13. `requierGoldArcherHelp` should still go from 100 to 250. `priceArcher` should still quadruple. `GetScore` should still send `player.id` in the "hash" field. Both `PostScore` versions should still send the same name, score, platform and hash fields.